The message builder in the business layer is padded with throwaway locals. Nearly every public method assigns the result of CreateCommonDataMessage to a variable called reply and serialises it on the next line. The two CreateCommonDataMessage overloads also build a GalnotoDataMessage into a local called msg before returning it. This makes a class that should be easy to scan harder to read, and it invites copy-paste drift. I want these methods to return their results directly. Behaviour must stay exactly the same: the same JSON strings, the same message fields, the same encryption.

Every public command method in this class does the same thing. It calls CreateCommonDataMessage with a GalnotoDataMessageType, sometimes with a payload object, stores the IGalnotoDataMessage it gets back in a local named reply, and then returns reply.ToJsonString(). This holds for UndefinedNotSupported, RequestDeviceStatus, RequestNetworkInformation, RequestIdentityInformation, RequestSsidInformation, StartTestMode and StopTestMode. It also holds for the payload-bearing methods: the firmware update method with its Delay payload, the pairing-code method and the Wi-Fi connection method. The two CreateCommonDataMessage overloads encrypt the payload through _cipher when one is present. They then fill a GalnotoDataMessage with DeviceTypeId from _typeToUse, Version from _protocolVersion, the encrypted payload and the converted message type. That object goes into a local typed as IGalnotoDataMessage and is returned on the following line.

Nothing here is broken. The locals add nothing, because none of them is inspected, logged or reused between assignment and return. They only add vertical noise across a dozen near-identical methods. So I'll collapse each into a single return expression, chaining ToJsonString() onto the CreateCommonDataMessage call and returning the object initializer straight from the factory overloads.

I considered a bigger step: one generic helper like a Serialize(type, payload) that wraps CreateCommonDataMessage and ToJsonString together, or expression-bodied members throughout. Either would shrink the file further, but the aim is readability without changing the class's shape. A new helper adds another name to follow, and switching to expression bodies changes every member's style at once. Inlining keeps each method recognisable and the review trivial.

The one subtle point is typing. In the factory overloads the local is declared as IGalnotoDataMessage, but I will now return a new GalnotoDataMessage directly. As long as the method's declared return type is IGalnotoDataMessage, the implicit conversion happens at the return, so callers see the same static type. I need to confirm both overloads declare that return type, which the reply.ToJsonString() usage suggests. ToJsonString must resolve the same way on the returned expression as on the local. If it is an extension method on the interface, calling it on the method's return value keeps the same receiver type, so overload resolution does not change. The encryption branch and its null-payload path stay as they are. The firmware update method's multi-line formatting of the call can stay, as long as the chained call still reads cleanly.

Nothing public is renamed or re-signatured, so callers should be unaffected.

For tests, I'd pin the exact JSON output of each public method for a fixed device type, protocol version and cipher. That means one case per message type, plus the payload cases for pairing code, Wi-Fi information and firmware update with a known delay. I'd also check that the no-payload methods produce a message whose Payload is whatever the factory leaves when no payload is given. Where the existing tests already cover this, they should keep passing unchanged, and that is the main evidence the refactor is behaviour-neutral.